A track spline node with no neighbouring nodes ends up with NaN normal and tangent vectors, and that corrupts its left and right edge positions. An isolated node should behave sensibly instead: zero vectors, so its left and right edges fall on the node's own position.

Right now the node adds up a normal and a tangent (tan) over its neighbours and counts them in positions. It then scales each sum by 1/positions. When there are no neighbours, positions is zero, so the scale is a division by zero. That gives infinity, and multiplying a zero vector by infinity gives NaN. Normalize does not clear those NaN components. The later conversion into LeftWidth/RightWidth offsets then carries the NaN into the edge positions.

I'm clamping the divisor with Mathf.Max(positions, 1). For one or two neighbours the result is exactly as before. With none, the sum stays zero and scaling a zero vector keeps it zero. Unity's Normalize probably leaves a very small vector at zero rather than producing NaN. A special early-return branch would also work, but the clamp keeps one path through the code. A test should cover three cases: a lone node gets finite, zero normal and tangent; its left and right edges equal its position; and one- and two-neighbour nodes are unchanged.